The Melranor work-order service is inconsistent in two places. The method that produces a case for a work order hands back the bare case string, while the service's other answers come wrapped in the usual response with the work order id and an "ok|" status, so callers cannot treat it like the rest. Also, the state-change call for a work order must reliably go to the logic-layer document class and its API state-change entry point.

At the end of the method that builds the case, the code returns t_strCaso as it stands. Every caller then gets a plain string with no status prefix and no link to the work order it belongs to. The service already has a_miscelaneaWS.f_job_armarRespuesta, which takes the OT identifier (p_str_idOT), a "status|payload" text and the numeric id (t_int_idOT). Passing "ok|" + t_strCaso through it and returning ToString() gives the same shape as the other answers. I keep the case text as the payload rather than changing how it is built. I still need to check whether any earlier return in that method sends back a bare string, because those paths would stay inconsistent. A test should confirm that the success path yields the armed response carrying the OT id and "ok|" plus the case.

In the state-change path, the code writes `Documento` unqualified, both for the instance and for the static f_int_estadoDocumento. samcore has its own Documento base class, and the logic layer is getting a partial samm_logica.Documento with f_str_cambiarEstadoDocumentoAPI. The bare name is therefore probably ambiguous, or may resolve to the wrong class. I qualify both uses as samm_logica.Documento instead of playing with using directives, which could affect other references in this file. That API method forwards to f_str_cambiarEstadoDocumento and returns "" when the move succeeds, so the existing "ok|" handling for an empty result still fits. Note that t_dtt_sesion.Rows[0] assumes the user has a session. A test should cover a valid state change returning "ok|".